Code elsewhere in the project refers to members of this enum in the MSFData config namespace, such as CC_LINK, DISPLAY, IO, VendorCode and VendorID, that the enum does not have, so the build fails. The enum needs to provide every name those callers use, without disturbing the existing values.

The enum currently ends at RELATEDOBJECTNAME = 27. Other files are being moved onto renamed enum members, such as NetworkType.ENONETWORKTYPE, MenuStatus.Enable and PropertyType.EPROPERTYPROFILE. Some callers (the ones I tag "used by 324-327") ask this enum for keys it never defined, probably setting or attribute names like CC_LINK, IMAGE_FILE or PARTS_DISPLAY_UNIT_CLOCK. I'll append twelve members. The first gets an explicit 28 and the rest count up implicitly. Existing numbers stay fixed because their values may be stored or compared elsewhere.

I'm keeping the spellings exactly as the callers use them, even where they look odd. VENDER_ATTRIBUTE is one example. Another is VENDOR_CODE alongside VendorCode, which are both needed as separate members. Normalising or merging them would just move the compile errors to the callers, and whether the pair is really meant as two keys still needs a look. A test should check that the earlier values are unchanged and that the new members get distinct consecutive values starting at 28.